The program can't reach the iftWinExAdapter and iftCoreEngine components unless they are registered as COM on Windows. Under Mono, or with COM absent, every adapter call fails. These calls should also find an in-process class carrying the same ProgID from the program's own assemblies, such as a stub DLL.

Today each iftWinExAdapter call site resolves "iftWinExAdapter.clsAdapter" with Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance, then invokes serviceCall by reflection. Under Mono, GetTypeFromProgID throws. On Windows without registration it returns null and CreateInstance throws, and in places nothing catches that. I want one lookup that first tries COM, swallowing any exception. If that finds nothing, it scans the loaded assemblies for a class marked [ProgId] with the same value. Before scanning, it loads every dll in the base directory so that a stubs assembly that nothing has referenced yet is included. Assemblies that are in the GAC or dynamic are skipped. ReflectionTypeLoadException is handled by using the partial Types. Misses are cached per ProgID as well as hits, so the directory scan runs at most once per ProgID.

Every call site has to switch over, including the iftCoreEngine.iftGate lookup, and other files probably hold more call sites that still need a check. A test should confirm three things. A registered COM type still wins. A [ProgId] class in a folder dll is returned when COM is missing. An unknown ProgID returns null.